The manufacturing-order, shop-floor and direct-transaction API methods still refer to old global names: the ClientGlobals enums for transaction types, transaction kinds and autobuild modes, old permission and licence identifiers, the Processing process state, and the field-mask formatter reached through MITblDefManager. The shared globals now carry different names, so this code no longer lines up with the library that the REST service and the tray program build against. Each method should refer to the current names and keep its existing behaviour, so that both programs can keep calling it through their session wrappers.

Today the file takes its enums from IxviLor.ClientGlobals: gMIXMOPCTypes with members such as Allocate1ToWIP, Allocate3ToWIP, Allocate2ToIntrnOrder, MO_Scrap_Comp and TransferMOToSales, gTransTypes, and gAutoBuild with Off. Permission checks pass ePermissionsForAPIValidation or ePermissions members. The PPT check names IxviLor.License.eLicensableProduct. The polling helper waits while ProcessCheck reports Processing. Every key is normalized through MITblDefManager.GetFormattedStringFromFieldMask. The neighbouring partial-class files are moving to IxviLor.Globals in the same way, so this file has to follow or the class stops building.

Most of the work is a name-for-name mapping, and some pairs need care. The start-usage switch maps ReserveToWIP to COMMIT_ITEM_RES and everything else to COMMIT_ITEM_STK. The internal-order reserve becomes RESERVE_ITEM. Scrap defaults to SCRAP_COMPONENT_WIP, and SCRAP_ITEM is the from-stock case. The sales transfer row type becomes TRANSFER_TO_SALES. For permissions, the autobuild override check becomes gPermissions.StockTransAutoBuild, the sales transfer check becomes MOComplete, tool dispense becomes PostShopFloorOps, and the direct XCHK check becomes StockChkDirect. The licence reference becomes gLicenseTypes.ShopFloor, the same value the tools inquiry in the other file now uses. These meanings are my judgment from the names, and each one needs confirming against the globals definitions before I rely on it.

I could add aliases under ClientGlobals so the old names keep resolving. I choose not to: the sibling files already call IxviLor.Globals directly, and aliases would hide whether an old member really matches its new counterpart. MIPermissions itself stays under IxviLor.ClientGlobals, so only the arguments move. For the formatter I call GetFormattedStringFromFieldMask unqualified, as the other partial files do. I still need to check where it resolves from and that it takes the same four arguments, including the trailing False.

Behaviour has to stay put in a few places. Without the override permission, autobuildOverride is still forced to CType(1, gAutoBuild), and I should check which named member 1 now corresponds to. The shop operation wrappers, meaning time, labour, assembly scrap and component scrap on both the MO and work-order sides, forward gAutoBuild.NEVER, which must mean the same thing Off did. CheckDirectTransactionRequirements takes its parameter types from Globals and defaults autobuild to NEVER. Its accounting-interface gate still compares against gTransTypes.TransferToAccountingInterface and returns Nothing when bCanTransferToSales is false. The polling loop has no timeout. If Incomplete is not the true counterpart of Processing, the loop either exits at once or spins forever, so that name matters more than most.

Several comments still name old members, such as Allocate3ToWIP, Allocate2ToIntrnOrder and "autobuild Off". The code does not depend on them, but a later pass should bring them in line. I update the polling comment now because it names the loop condition directly. Callers outside this file that pass ClientGlobals enum values into these public signatures will also need a look.

Tests should pin down several things. The StartStockUsage and fromStock mappings should produce the expected transaction types. A user without StockTransAutoBuild should get the override forced to 1. The MOComplete, StockChkDirect and PostShopFloorOps checks should deny and allow the same users as before. The sales transfer row should be written with TRANSFER_TO_SALES. An unpadded mohId or itemId should come back formatted. A quick ProcessTable call should return once processing leaves Incomplete.